Dropping a filter onto a track's header in the movie timeline does nothing today. The filter should be added to that track. Dragging tracks by their headers to move or copy them must keep working, so only filter drags may be taken over by the header.

Right now the header control's constructor only wires Loaded and Unloaded and then looks up the volume converter, so it has no drop handling of its own. Every drag over it bubbles up to the header tree, which handles track moves and copies. I want the same DropManager the app framework uses elsewhere, attached to the header, with CanDrop, DragOver, Dropped and DragLeave handlers that accept filter data and add the filter to this track. Those handlers still need writing, and I need to confirm that SequenceModel.IsFilterDragData recognises the filter payload.

The catch is that the drop manager marks every drag it sees as handled, which would cut off the header tree's track dragging. I can't easily change that shared behaviour. So I register a handler for DragEnter, DragOver and Drop with handledEventsToo set. It clears Handled again unless the data is a filter, and the rest goes on to the tree. DragLeave needs no such pass-through. A test should check that a filter dropped on a header is added to that track, and that a track dragged onto a header still moves or copies.